When a hot update goes wrong, the player has to end up in the game anyway, on the resources already there. Two cases matter: one file among several fails to download, or the asset bundle list itself does not download. In both, the new version must not be recorded locally, so that the next start tries the whole update again instead of treating itself as current.

The updater fetches the server's version, then the asset bundle list, then each listed file. What I need is that a single failure anywhere in that chain does not stop the start. "GameInit.OnAppInited" should still be reached, and neither version.assetbundle nor assetbundlelist.assetbundle should land in the persistent folder. If the version were written before every file is in, the next start would compare equal versions and skip the missing font for good. So the version and list can only be committed once everything has succeeded. The other option, blocking the game until the update works, leaves a player on a bad connection stuck.

The test builds a server folder for 1.0.0 → 1.0.1 with Font and Lua, then deletes Font. The first run must reach "GameInit.OnAppInited from the server" with neither file kept. Then I delete the list on the server and start again on the same persistent folder. The game should still init, the last request should be for assetbundlelist.assetbundle (showing the update was tried again), and version.assetbundle should still be absent.

The existing apk test serves ServerFolder("1.0.1", "1.0.1") and expects "更新apk......". That probably no longer matches how the apk check reads the two versions. I'll give it "1.0.2", "1.0.1" so the first one clearly differs, and I still need to check which field the check compares.